The enemy controller casts its layer-mask fields explicitly to int wherever it queries physics for the ground check and the sight checks. The casts add noise, suggest the mask needs converting, and differ from how the matching enemy controller reads. The goal is cleaner, consistent query calls with exactly the same ground and sight behaviour.

Update sets `ground` with `Physics2D.OverlapCircle` around `cek` using `las`, a radius of 0.1f and an `(int)` cast. While the enemy is not `hurt`, it sets `sight` and `sightAtt` with `Physics2D.Linecast` from `stat` to `endd` and to `attt`, masked by `(int)this.mas`. Only `sightAtt` then gates `Attackk`. `las` and `mas` are probably `LayerMask` fields. `LayerMask` converts implicitly to the int layer-mask parameter, so the casts probably change nothing. I still need to check the declarations before I drop them.

I am only removing the casts. Rewriting the calls with named arguments or a different overload would risk a behaviour change for no gain. The radius, endpoints and masks stay the same, and I leave the facing coroutine and the attack logic alone. I am making the same kind of cleanup in the sibling controller, where redundant `(bool)` casts go. There is no new behaviour to test. A quick play check should still show the ground flag, the green and red debug lines, and the attack trigger acting as before.